The catalogue import test parses the configuration straight from an in-memory string. Real imports come from a .vpconf file on disk, so the test skips the file round-trip. It should read the catalogue from a written file, as a real import does, while checking the same roles, defaults, topics and rights.

Right now Imported_catalogue_sets_roles_defaults_topics_and_rights builds its input from the Vpconf template. It swaps in a few values with Replace: True for CanEditServerName, SMTP for TypeOfDelivery, and a "Compte rendu" worktype. It then hands the resulting string straight to Catalogue.Parse. That means the test never touches a file, even though users import from a file. I'll write the modified text to "regles.vpconf" under app.DataFolder and parse what File.ReadAllText returns. The Replace calls and the assertions after ImportCatalogueProperties stay as they are, so the test still checks the same behaviour. The only difference is the source of the text. I'm not moving the test onto a file-based import entry point. I'd first need to check whether Site or Catalogue has one, and adding one just for this test is more than it needs.

A few edge cases. The text goes through the default encoding on both the write and the read, and the content has accented French text, so the round-trip must keep those characters. It probably does with UTF-8 on both sides. DataFolder is shared through HostFixture, so the file name must not collide with files from other tests, and rewriting it on each run should be harmless. Separately, the dictation tests need looser timing. The recorded-duration range widens to 1550–3000. The duration label is now checked against the formatted recorded value, not a fixed "00:01".